The measurement-parameter proxy classes in the TotalStation wrapper keep their native pointer in private fields with short, meaningless names such as bba, bay, bbb and bbd, a different one in each class. Reading or debugging these wrappers means working out per class what that field holds. Anyone stepping through Dispose, Equals or a getter sees an opaque name next to the clearly named swigCMemOwn flag. I want the field that holds the derived native pointer named the same, readably, in every such proxy, so the classes read alike. Public and internal behaviour must stay the same.

Each of these proxy classes, IMeasurementParameterDistanceProxy among them, derives from IMeasurementParameterProxy. The constructor passes an upcast pointer to the base through the SWIGUpcast binding. It keeps the derived pointer itself in a private HandleRef. In the distance proxy that field is called bba. The angle, edm-timeout and point-list proxies call it bay, bbb and bbd. The field is used throughout the class. GetCPtr returns it, or a zero HandleRef for a null object. Dispose checks its Handle under lock(this), deletes the native object only while swigCMemOwn is set, and then resets the field to a zero HandleRef. Equals compares handles, GetHashCode truncates the handle's ToInt64 to int, and every getter and setter hands it to a NativeBindings call before checking PendingException.

The problem is only naming. The field's purpose is fixed and identical across the classes, but its name differs per class and says nothing about its meaning. It is unclear why the names are what they are. The surrounding code already uses swigCMemOwn and calls named CSharp_..._SWIGUpcast and CSharp_delete_..., so swigCPtr is the name that fits. I will use that one name in every sibling proxy.

I considered two other options. One is to keep the names and add a comment in each class. That leaves the reader translating at every use site. The other is a fresh name such as nativeHandle. That would clash in style with swigCMemOwn and GetCPtr, which stay as they are. A plain rename of a private field is the smallest change. GetCPtr keeps its name and signature, so callers outside these classes are not touched. Because the field is private, nothing outside the class can be referring to it. It is still worth a quick project-wide search in case the old names turn up through reflection or in hand-written notes.

One point needs care. The base IMeasurementParameterProxy probably holds its own pointer field, and it may well already be named swigCPtr. If it is private, a derived private field of the same name is a separate field and simply coexists. If it were protected or internal, the compiler would warn about hiding, and I would want to look at that before settling the name. I also must replace every use, including the obj.bba read inside Equals and the reassignment in Dispose. A missed one would not compile, so the compiler catches omissions.

The same edit goes into each sibling proxy that follows this pattern: angle, distance, edm-timeout and point-list, plus whichever others in the wrapper namespace carry a similar opaque field. Their Dispose, Equals, GetHashCode and accessor bodies change only in the identifier. The rest stays as is, including the lock, the ownership flag handling, the GC.SuppressFinalize call and the base.Dispose call.

Tests should show that behaviour is unchanged. GetCPtr(null) still yields a zero handle. Two wrappers over the same native pointer are Equal and hash alike. Calling Dispose twice on an owning wrapper deletes the native object once and leaves a zero handle. A set-then-get round trip still works for setSlopeDistance and getSlopeDistance, and for setTolerance and getTolerance. A pending native exception is still rethrown after a call. Building the whole solution confirms that no reference to the old names remains.